The main window offers no entry for the touch sale screens. A cashier cannot open the point of sale from it, and a manager cannot review cash sessions or adjust how the item tiles look. These screens already exist in the project but are unreachable from the menu bar. Users need a point-of-sale menu that opens both sale screens (the new one and the first layout), the cash sessions view, and the tile font and colour settings.

FrmMain builds its menu bar from Menu and Item helpers. Today the user menu holds the user history and the invoice-item posting, and the language menu follows it. Nothing opens FrmPointOfSellNew, FrmPointOfSell, FrmUserHistory1 or FrmFontColorSettings. I'll add one more menu between the user and language menus. Each sale screen opens with Guid.Empty, types.bills.sell and true, so it starts as a fresh sell bill rather than loading an existing one. Every form is shown owned by the main window, which lets tests find it through OwnedForms. The cash sessions view has to be prepared the same way as the user history, by calling GetDBs with currentuser.name before Show. So I'll give it its own method, ShowCashSessions, modelled on ShowUserHistory.

Reaching these screens from the menu exposes real flows that need fixing alongside. Scanning a barcode must add the row, not just clear the box. The bill navigator must bind and move to the last bill. The tax total must fill TxtMatFee. Tests should open each menu entry, tap tiles, scan a barcode, and check the rows and totals.